When a destination file already exists with the expected size and the expected SHA256, the downloader still goes on to fetch it again. An existing file that is already correct should be accepted and reported as complete without being downloaded again. This saves bandwidth and time on repeated runs.

Right now the download method checks for an existing destination file of the expected size. It hashes that file with FileSha256, and if the hash doesn't match it deletes the file. If the hash does match, nothing special happens and control falls into the retry loop anyway. So a correct file is hashed once and then probably downloaded again. That is wasted work, since the hash has already shown the file to be correct.

I'll restructure the size check into a block with two outcomes. If the hash matches, I return early. If it doesn't, I delete the file as before. This keeps a single hash computation per call instead of hashing again later. Before returning I call ct.ThrowIfCancellationRequested, so a cancellation that arrives during the possibly long hash still surfaces. I also invoke progress with expectedSize so callers tracking totals see the file counted. Tests should cover three cases. A matching file makes no network request and reports progress equal to expectedSize. A same-size file with different content is replaced. Cancellation during the early-return path throws.